The editor forms build their help tooltips through the host window, but they do not agree on how. This form calls a helper with the unclear name `ihw`. Other forms call differently named helpers for the same job, and the host window's other calls are being renamed too. This form needs to use the host window's single, consistently named tooltip builder, like the rest of the parameter editor. It must still build and must show the same tooltip text on the same controls. Without this, the host window's API cannot be unified and the form may stop compiling.

Right now this form gives tooltips to a long run of controls. These are the four instance-address boxes, the four central-ID boxes, the two codeword boxes, the bus ID, the two archive-group boxes, the DSFG mode and signature combos, the CRC seed box and the max packet size box. Each one is set to `hostWindow.ihw(...)`, passing a `StringLookup.ws(...)` string. `BusIdTextBox` gets `string.Empty` instead. Later, `MappingLabel` and `ContactLabel` receive `hostWindow.ihw(CommonCore.Properties.Resources.sMapaVolani)`. The name `ihw` says nothing about what it does, and it is unclear why it ended up named that way.

The need comes from the host window side. Across the parameter editor, the same kind of call goes by several names: `ihw` here and in another form, `CreateHelpToolTip` in the system-data form, and `CreateToolTip` for the summary border. Those call sites are all moving to one host method, `BuildErrorPanel`. Other host members are being renamed at the same time: `ExecuteCommandAsync` becomes `ExecuteDeviceOperationAsync`, `CurrentViewMode` becomes `CurrentViewState`, and `ShowMessageBox` becomes `ShowMessage`. If the host no longer offers `ihw` under that name, this form stops compiling, so it has to follow. I still need to check whether the host keeps the old names as aliases. I would rather not depend on that either way.

The simplest and most faithful fix is a mechanical rename at each call site. I keep every argument exactly as it is, including the `StringLookup.ws` keys, the empty string for the bus ID and the `sMapaVolani` resource for the two labels. I could add a local wrapper in this form, or keep a private `ihw` that forwards to the new method. That would just add another name for the same thing, which is what the consolidation is meant to remove. The name `BuildErrorPanel` may read oddly for plain help text. Still, it is the one the host exposes, and the other forms use it for help tooltips in the same way, so I match them rather than invent a form-specific variant.

Two constraints in the surrounding code must survive the change. The first is the comment about `dateTimeEditor.hpi(OnScheduledTimeChanged)` and the matching `hph` call: every assignment has to stay between them. So the `MappingLabel` and `ContactLabel` tooltip lines stay where they are, after `hpi` and before `LoadObject(data)`. The second is that the tooltips are set after the `Text` values and before the `MaxLength` block. That block's comment relies on `MaxLength` being applied after `Text`, and nothing I touch should move that order.

Edge cases: the bus ID tooltip passes an empty string. Whatever the new method does with an empty string should match what `ihw` did, and I should check that it does not throw or produce a blank popup that looks different. The `hostWindow` reference itself is unchanged, so null handling stays as before. I also need to look for any remaining `ihw` calls elsewhere in this form or in the files not yet updated, so the rename is complete across the project.

For testing, the key thing to pin down is that the project builds with no references left to `ihw`, `CreateHelpToolTip` or `CreateToolTip`. Beyond that, after the form loads, each of the listed controls should have a non-null `ToolTip` carrying the same text key as before. `BusIdTextBox` should still be built from an empty string, and the two labels should still show `sMapaVolani`. A check that the scheduled-time handler is not triggered by these assignments would guard the `hpi`/`hph` ordering.